In the bomb (trap) challenge, the score says how many boards the player has cleared. A board whose last bomb went off still counts as cleared, so a player who loses a board to its bombs gains a point for it. On the strike that ends the game, a fresh board is also dealt after the end. And while the trap tutorial card is up, the traps under it keep going. The score should count only boards the player really cleared. The game should end on the third strike with no new board. Traps should wait while the tutorial card is shown.

When a bomb goes off, the handler removes it from posOfChallengeTraps, stops its ticking, shakes the camera and puts a new letter in its slot. If that was the last bomb, it calls NewChallengeBoard and RerollBoard(true); otherwise it animates a partial reroll. Only then does it call ShowChallenge and, last of all, ChallengeStrike. ShowChallenge scores the trap challenge as Boards - 1. Boards probably goes up in NewChallengeBoard whether the old board was cleared or blown up, so a lost board counts the same as a cleared one. Because the strike comes last, the third strike lands after a new board has already been dealt and rerolled.

I'll keep a separate count, Lost, of boards whose last bomb went off, and score Boards - 1 - Lost. That is simpler than changing what NewChallengeBoard counts, since it serves both the cleared path and the lost path. I'll move ChallengeStrike up to just after the shake. If GameOver is then set, probably by ChallengeStrike on the third strike, I return at once and skip both the new letter and the new board. Striking first also means the strike is already counted when ShowChallenge draws StrikesTxt, so the display is current. Lost only goes up on the path where the board really empties. Lost needs a reset wherever Strikes and Boards are reset; I still need to check where that happens.

For the tutorial: while the trap info panel shows, I'll set RerollingBoard to true. ObstacleBehavior probably checks that flag to hold the traps under the card. When the panel is dismissed, I'll clear it before going on to TrapOnTrapTutoDestroyed or Blob.BlobOn. I need to check that nothing else clears RerollingBoard while the card is up.

The existing challenge test needs updating. After the other bomb goes off and the strikes read XX, the score should read 0, not 1, because the only board finished so far was lost to its bombs. The next board has three bombs, and "wait 14" should still end with "THREE STRIKES!", with no board dealt after that.